On Mono/Linux, Form5's Button4 writes the EL_n.bmp element pictures through Image.Save with "\"-joined paths. Those paths do not land in the Elementi folder as they do on Windows, so the tests need symlinks to cope. The pictures should be written where every other project file goes, on any platform.

Today Button4_Click deletes each existing EL_n.bmp through System.IO and then calls EL_n.Save with the folder path, "\Elementi\EL_n.bmp" appended. Image.Save passes that string to GDI+ as it stands, and GDI+ treats "\" as a folder separator only on Windows. System.IO handles the same "\"-joined names for the rest of the project, so only the bitmaps go astray. To hide this, OpenForm5 in the tests creates symlinks for EL_1 to EL_14, declared through a libc P/Invoke. I would rather not patch the paths per call. I want a small helper that encodes the bitmap to a MemoryStream as Bmp and writes the bytes with File.WriteAllBytes. Then the file is written by the same layer that checks and deletes it.

An empty picture slot still throws in Save, before any file is written. That matches the existing skip-and-continue handling. Every EL_n.Save call has to switch to the helper, the symlink loop comes out of OpenForm5, and the symlink declaration comes out of ProjectTests. A test should check that EL_n.bmp files appear under Elementi without any links in place.